Link-to properties in the lab object scripts set their per-axis behaviour (xRevType, yRevType, zRevType) with bare integers such as 1 and 2. Nothing in those scripts says what each number means, and any integer is accepted, so a typo or an out-of-range value compiles without complaint and only shows up as odd linking at runtime. I want these axis settings to use named, type-checked values everywhere they are assigned, so that each script says what it means. Every existing object must keep linking exactly as it does today.

Today each script that builds a Lab3D.LinkToProperty sets xRevType, yRevType and zRevType to 1 or 2. In this script every assignment is 1: the full x/y/z triple for most link types, and only yRevType for a few others that just set rangeMin.y. Other scripts use 2 on a single axis, usually x or y, next to matching rangeMin/rangeMax values, which suggests 2 is the sliding axis and 1 the fixed one. A reader has to guess that, and the compiler accepts any integer.

The cause is simply that the axis mode is typed as an integer. I plan to make it a proper enum, Lab3D.RevType, with DingDian for the value currently written as 1 and HuaDong for 2. Then I'll update every assignment to use those names. An alternative is to keep the int fields and add named constants beside them. That would document the meaning, but it would still let any integer through. Since the goal is to catch wrong values at compile time, the field type itself has to change, which turns every remaining bare literal into a build error that points straight at what still needs converting.

The mapping has to stay exact, or objects will start sliding or locking differently. So DingDian must keep the underlying value 1 and HuaDong must keep 2, with explicit values in the enum declaration rather than relying on declaration order. If these fields are serialized by Unity on prefabs or in saved scenes, an enum with the same underlying values should read back the same data. I still need to check that no asset stores something unexpected, such as 0 or 3, which would now have no named member.

This script also sets ryRevType = 1 on one link. That looks like a rotation setting and is a separate field. I'm leaving it as it is in this pass, because I haven't confirmed it means the same thing as the positional modes. Converting it would be a separate decision that needs its own look at how it is consumed. The linkType and linkNameSW arguments, the positions and the range values all stay untouched. Only the three positional axis fields change.

Beyond the assignments, every place that reads these fields probably needs attention too. That includes comparisons like "== 1" or "== 2", switch statements, and any arithmetic or casts in the linking code. Once the field is an enum, those will either fail to compile or need a cast. I'd rather rewrite them against the named members than add casts, so the meaning is visible where the decision is made. The same treatment applies to every other lab object script that configures link properties, so the whole codebase uses one convention.

A test should pin down the numeric identity: (int)DingDian equals 1 and (int)HuaDong equals 2. It should also check that a representative object's linkToPropertys list ends up with the same per-axis modes and ranges as before. For this script, that means every entry configured here has DingDian on the axes it sets. For scripts like the tube and candle holders, it means HuaDong remains on exactly the axis that previously held 2. A round-trip through Unity serialization of a LinkToProperty would also guard against silent data changes in existing assets.